When several combat actors show turn-order rim lighting at once, they all end up with the same rim colour. Whichever actor had its rim set most recently decides the colour for everyone, so an actor facing one way can glow with the colour meant for an actor facing the other way. The rim colour should instead belong to each actor and to the source that applied it. Setting the rim on one actor must not change the rim colour on any other, and clearing a rim should fully remove what that actor and source added.

Right now the rim helpers rely on a handful of static MaterialPropertyOverride instances: _RimFlip, _RimColour, _RimLightBlend, _ColorTintColor, _RIM and _FLIP_RIM. For each material property block, the set routine first writes enemyColor into the Color of the shared m_MatPropOverride_RimColour. If combatActor.IsFacingRight, it switches that to userColor. It then adds the instance at TURN_ORDER_RIM_PRIORITY, tagged with sourceObject. The doc comment already warns that changing the rim colour on one override affects every actor holding it. That warning is the bug.

The cause is that the property blocks presumably keep a reference to the override object, not a copy of its value. When actor B's rim is set, the shared instance gets rewritten, and actor A's blocks now resolve to B's colour too. The other shared overrides carry fixed values, such as a flip flag, keyword toggles and a blend amount, so sharing them does no harm. Colour is the only value that varies per actor.

One option is to allocate a fresh override on every call. That would break removal, because ClearRim must hand the same instance back to RemoveOverride, and nothing would keep hold of it. So I'll keep a static dictionary keyed by the pair of CombatActorBhv and source GameObject, and lazily create one "_RimColour" override with the Override blend type for each key. I'm keying on the source as well as the actor because overrides are already tracked per sourceObject. Two sources rimming the same actor can then hold separate colours and be cleared independently. Reusing the instance across repeated set calls for the same key also means AddOverride keeps getting the same object. Whether re-adding an existing override duplicates it or is ignored depends on MaterialPropertyBlocks' behaviour, and I should check that. Either way, this matches how the shared instance behaved before.

ClearRim has to look up the per-key override and remove it from every block. Afterwards it drops the dictionary entry, so actors and sources that are gone don't keep objects alive in a static map. I'll also keep removing the old shared m_MatPropOverride_RimColour. That costs little, and it cleans up anything that may have been added through the shared instance. The lookup can miss if ClearRim runs without a matching set, so the removal needs a null check. The doc comment should be updated to say the colour is now held per actor and source.

Some edge cases. If an actor or source object is destroyed without ClearRim being called, its entry lingers. Unity's overloaded equality on destroyed objects may make that key hard to find again, so callers are still expected to clear. The set path is inside a loop over blocks, which means the same override receives the same colour repeatedly. That is harmless. Nothing in this code shows more than one thread, and since this is Unity main-thread code, I'm assuming there is none and adding no locking to the static dictionary. The shared m_MatPropOverride_RimColour field stays in place and is only referenced by ClearRim now.

A test should put rims on two actors with opposite facing and then check that each actor's blocks resolve to its own colour, userColor for the right-facing one and enemyColor for the other. It should also confirm that setting the second actor's rim leaves the first actor's colour unchanged. ClearRim on one actor should remove that actor's colour override and leave the other actor's untouched. Finally, setting the same actor from two different sources and clearing one should leave the other source's override in place.